If I leave an aircon, fridge, water, heating or radio page while its first Bluetooth read is still in progress, that page's 12-second refresh timer starts anyway and keeps polling from a page I already left. The timer should only start if the page is still on screen when the read finishes.

OnAppearing is async void. When connected to Bluetooth, it awaits the page-data call (AirconPageData here) and then calls timer.InitializeTimer("airconPage", 12000) on the timer shared through App. OnDisappearing stops the page timer. The problem is ordering. If the user navigates away during the await, OnDisappearing runs first and stops nothing. Then the await resumes and starts a timer for a page that is no longer shown, and that page's OnDisappearing has already run, so it will not stop it.

The smallest fix is a per-page bool: set true at the top of OnAppearing, set false in OnDisappearing, and checked before InitializeTimer. I prefer this over cancellation tokens or changing TimerFunction, because the flag covers exactly this race. A quick leave-and-return still resolves correctly, since the flag is true again by the time the later await finishes. It might be possible for two timer starts to overlap in that case, and that still needs a check. The same pattern goes on every page that starts a page timer this way. A test should navigate away before the read completes and assert that no timer is running afterwards.